The operand formatter for call-style instructions stores the computed argument count in throwaway locals named `a` and `b`. These names say nothing and make the two branches look unrelated, even though both compute the same thing. Rename them so the intent is obvious to anyone reading the formatter.

In the instruction operand formatter there are two neighbouring branches. One takes the B operand, subtracts 1 and prints "all" when the result is negative. With K set it also puts "(self) + " in front. The other handles the CallM case: it subtracts 2, because one more slot is reserved for self, and always prints the "(self) + " prefix. Both results are argument counts, but one is held in `a` and the other in `b`. A reader could take those for the A and B register fields of the instruction, and that is misleading. I'm renaming both to `argCount`. Each is scoped to its own block, so using the same name causes no conflict, and it shows the two branches compute the same quantity.

This is a rename only. The subtraction, the negative-means-all check and the output strings all stay exactly the same. Existing tests that check strings such as "2 in" and "(self) + 2 in" should pass unchanged, and no other code needs touching.